The class Endless__BFNODK13__sid1__Saldo6__Endless7 fails to compile. Its single-name constructor chains to a sibling constructor with a bare null, and the compiler cannot pick between the string and string[] overloads. The class needs to build so the form definitions load.

The class has two constructors that take the same arguments except the third: one takes a single string name, the other a string[] names. The single-name one forwards to this(formRoot, parent, null, nodeNo) and then sets this.name to a one-element array. A bare null converts equally well to string and to string[], so the call is ambiguous. If the compiler did settle on string, the constructor would call itself. What is meant is clearly the array overload, which passes names on to base(formRoot, parent, names, nodeNo) and fills subNode.

Casting the literal to (string[]) null names the intended overload and leaves the behaviour as it was meant. I prefer this to renaming or removing a constructor, because other code probably calls both signatures. A test should build the object through the string constructor and check that name holds exactly that one entry and that subNode has its eight entries. Similar generated classes may have the same pattern, and they still need a look.